The 8-byte name fields in our SMF records come out as garbage: job names, user IDs, program names, DD names and similar. These records are written on z/OS in EBCDIC, but the fields are read as ASCII. They should decode to readable text so reports and filters by job or user work.

Each of these getters checks the record length, then checks that the first byte is not zero. It then calls AsciiDecoder.ToString on the 8 bytes at a fixed offset (42, 50 and 66 in this record type) and caches the result. The job-number properties go through the long overload. Mainframe names are EBCDIC, so the ASCII decode is the fault. The offsets and guards are right, and I keep them, along with the null result when the first byte is zero. I don't rewrite AsciiDecoder in place, because it is probably used for data that really is ASCII. Instead, every name field across the SMF record types moves to a dedicated EBCDIC name decoder. That decoder needs both the (byte[], int) and the (long) overloads.

The stale "Decoded as ASCII" comment near SMF30_Highest_Task_CPU_Program should be updated. R723GGDE still uses StoredString, and that needs a look. Tests should pin known EBCDIC byte patterns to the expected names for both overloads, including how blank padding (0x40) is handled, and should check that a leading zero byte still yields null.